Several stage close-ups each wire up their lock dials (LockPanel1, LockPanel2, …) by hand. Some use a loop, some repeat one line per dial, and the sprite is set in different ways. This setup should be shared and uniform, so each stage only says which sprite its dials use and what each dial does when tapped.

In this stage the shelf lock builds three dials with a local array of taps { m.OnLockPanel1, m.OnLockPanel2, m.OnLockPanel3 }. A loop calls scene.UpThing(panel, "LockPanel" + (i + 1), …), adds a UISprite, and sets spriteName to "st10_key_n_base_1". Stage16 does the same but uses AddComponent<UISprite>() and needs `using System` for Action. Two other stages write out three or five UpThing lines with a bare UISprite and no sprite name. It is one pattern copied four times.

I'll put a Dials(up, sprite, params Action[] taps) method on the scene builder, next to UpThing, and keep Add<UISprite> and the naming exactly as they are now. With params, each stage becomes one call, whatever its dial count. The stages that set no sprite pass an empty string. That changes them from leaving spriteName unset to setting it to "", so I should check that NGUI treats the two the same. A test should confirm that the dials are named LockPanel1 to LockPanelN in order, each with its own handler and the given sprite.